In the freeze-ray combo visuals, the loop that scatters small ice pieces along the beam counts them in a variable called `dustCount`, but what it spawns are sprites named "Block" (small cubes and chunks). The misleading name makes the code harder to follow. It should be renamed to say what it counts, with no change in behaviour.

Step 6 scatters small ice pieces along the ray. The piece count is the beam length divided by 0.8, rounded, and clamped between 2 and 100. For each index the code picks a jittered fraction along the beam and makes a sprite named "Block". Every third piece is a random chunk and the rest are `IceArt.SmallCube`. Nothing here is dust, so `dustCount` gives the wrong idea of what the loop makes. I'm renaming it to `blockCount` to match the sprite name. It is a local variable used only in the loop bound and the fraction, so nothing outside this block is touched.

This is part of a wider clean-up of misleading local names in the freeze-ray code. In other files, `jitter` becomes `angle`, `heat` becomes `thickness`, `side` becomes `crackAngle`, and similar. I'm keeping the change a pure rename, so the arithmetic, clamp bounds, random ranges and sort orders stay exactly the same. No new behaviour needs a test. At most, the spawned sprite count and spacing along the beam should stay identical for the same length.